Right now the export computes its preview twice. Exportdateien.Erzeugen builds its own preview internally, and the caller in Datenzugriff builds another one right after. That is wasted work, and the two could in principle disagree. The export should work from a single preview, so that the files produced match exactly the preview the caller holds.

In the export method of Datenzugriff, I read the documents, the company and the settings, then call Exportdateien.Erzeugen. Erzeugen calls Vorschau on the same inputs internally. Afterwards I call Vorschau again myself to get a preview. So the validation and the row construction run twice per export. The rows Erzeugen filters and writes are also not guaranteed to be the same object I later use. Letting the caller compute the preview once and hand it to Erzeugen removes the duplication and makes the preview the single source for which documents end up in the files.

Erzeugen keeps its checks on the passed preview. It throws InvalidOperationException when Allgemein has entries, and it still handles faulty rows according to FehlerhafteAuslassen. That means I only need to swap the order at the call site, extend the signature and drop the internal Vorschau call. Other callers of Erzeugen, probably including tests, need a look and must pass a preview too.

While I'm in here, I'm switching the Windows-1252 lookups to CodePagesEncodingProvider.Instance directly. That lets the static RegisterProvider constructors go. I'm also reusing one FirmaLesen result in the GDPdU index.

A test should pin down two things. The Anzahl and Summe from Erzeugen should match the preview's non-faulty rows. Erzeugen should still reject a preview that has general errors.